The "Input" heading on the options screen is not truly centred. It is placed using the width of the "Options" title drawn with the same big font, so it drifts off centre whenever the two words differ in width. Each heading should be centred on the screen by its own width.

In the options screen's drawing code, messureText holds the big-font width of "Options". The "Input" heading is then drawn with the big font at Resolution.Width / 2 minus half of messureText.X. A comment admits this is only as centred as the two words are alike in width. "Input" is shorter than "Options", so it probably lands to the left of centre. The fix is to measure "Input" with the big font and assign the result to messureText just before drawing it. I keep reusing the one variable rather than adding a second, because nothing later in the method seems to rely on the old value, though I should check the remaining drawing code for any later use of messureText.

The credits screen has a related fault. It measures "Credits" with the big font but draws it with the normal font, so it should draw with the big font to match its measurement. A test or a visual check should confirm that each heading's left x equals half the resolution width minus half the heading's own measured width.